The plant items window test (window 130) checks only that P-101's Flow value cell takes a typed value. It never checks the Inputsource cell. Values reach the subscribers on Save only when the user supplies them (derivation 4). So the test should also show that picking "UserSupplied" from the Inputsource drop-down, which lists the schema's derivations, sets the value's Derivation to "4".

Right now the test opens P-101's Flow property values, clicks the value cell, sends the keys for "20" through OnKeyPress, and presses Enter through OnKeyDown. It then asserts PropertyValue is "20". That covers only half of what makes a value eligible to be sent. The value also has to count as user supplied, and nothing pins that the Inputsource combo shows the schema's derivations by name and writes the matching number back. I'll extend this same test and not write a new one, because the row and grid setup are already there, and the doc comment should say the Inputsource becomes UserSupplied.

To find the column, I'll take the PropertyValues child table descriptor and look for the first visible column whose MappingName starts with "Derivation". I don't hard-code a name because that column is probably a display or foreign-key column rather than the raw field. Then I convert it with ColumnToRowColIndex. PlantItemEntryTests.Click needs two calls, one to select the cell and a second one (with the extra true argument) to open the drop-down. After that I cast the current cell's renderer to GridComboBoxCellRenderer and use its ListBoxPart. I select the entry with FindStringExact("UserSupplied") and send Enter to the list. The assertion is that value.Derivation equals "4". If the schema lacks that entry, FindStringExact returns -1 and the test should fail at the assertion.